An own troll that is sent out to farm, or that walks back to the player's bed, does not reliably stay loaded once it leaves the player's area. Today the mod only tracks and keeps the zones of trolls that are already outside that area. A troll standing right at its edge is not tracked, so when it walks out, its zones are not held yet. It can unload and stop working. A troll that sits at the edge should already be covered, so that it keeps farming or healing without a break as it moves away. The tests should show this through real behaviour rather than a teleport.

In `TrollZones.Scan`, each living own troll's zone distance from the player is measured as a Chebyshev count, `away`. The troll is added to `Tracked` only when `away > nearArea`. So a troll whose zone sits exactly at the boundary of the near area is left out. While it is there its zones are loaded because of the player, not because we keep them. When the troll steps across, nothing holds its zones until the next scan. The scan runs only every `ScanSeconds`, so the troll can be unloaded in that gap and drop its farming job or its walk home. The fix is to make the boundary inclusive, `away >= nearArea`. An edge troll is then tracked in advance. I prefer this to scanning more often, because rescanning faster still leaves a window. The `TrackedTrolls` summary and the `Scan` comment need updating to say "at the edge or outside".

The existing test teleports a troll 400 units away and checks `IsZoneKept`. That is exactly the case that already worked, and it never exercises the crossing. I'm replacing it with a farming scenario. A worker from `BackpackHomeTests.Worker` gets a `FarmFocusCommand` for "Wood" with a beech nearby. The player is placed 150 units off, so the troll sits at the edge, and after some frames the player moves another 150 units out. The test then waits up to 1500 frames for wood to show up in any of the backpack slots read through `BackpackStore.Read`. It also asserts that the ZDO is in `TrackedTrolls` and that `FindInstance` still returns the same `Character`, which proves there was no unload and reload. Cleanup goes through `BackpackHomeTests.Done`, including the spawned tree.

The bed-healing test gets the same treatment. The bed moves well beyond the loaded area, to (-200, 0, -30). The loop budget rises to 3000 frames, and the test asserts exactly one "goes back to your bed" message, so the troll must actually walk out and still arrive.